The test setup that waits for the site host to come up can hang forever. If Login.aspx answers but without the login form (an error page, for example), the wait never gives up. It should fail at the deadline and show what the site returned.

The startup loop after Process.Start spins in while(true). It only consults the three-minute deadline through the exception filter on the catch. So a request that throws after the deadline escapes as a bare exception with no context. A request that succeeds but lacks "txtUserName" never looks at the deadline at all, and the test run hangs. That second case is the likely one when the app starts but shows a compilation or configuration error.

I'll make the loop run until the last fetched page contains "txtUserName". Each pass checks DateTime.Now against the deadline and throws an exception that carries the last page content. Fetch failures get swallowed and retried. Keeping the page in a variable lets the timeout message show the error page, which is the useful diagnostic. If nothing was ever fetched, the message just ends after the prefix. The sleep now comes before each fetch, so the first check waits a second, which is harmless. A test should pin down that a host serving a page without the login field fails at the deadline with that page text rather than blocking.